Workflow app services render notification templates through a hard-wired `axw` helper. That makes them hard to test and ties them to one implementation. Template rendering (Razor parsing and HTML stripping) should come from an injectable dependency that every service uses the same way. Rendered output must not change.

Today the attendance request service calls `axw.RazorParse` for the email body and for the mobile notification's `Body` and `Arabic_Body`. Sibling services do the same, and some also call `axw.HTMLStripper` on `MessageTemplate` after parsing. Because `axw` is used directly, I can't swap in a fake when testing these template builders. I could wrap the calls in local private helpers, as one administrative service already does with its own `RazorParse`/`HTMLStripper` methods. That would still leave the hard dependency inside. So I'm routing every call through an injected `_razorTemplateEngine` field with the same two methods. Those local helpers just delegate to it.

Call order must stay the same. The body is parsed before the subject append logic runs, and message templates are parsed before they are stripped. Null handling and the `IsNullOrEmpty` guards stay as they are. The field still needs declaring and wiring through constructors and DI registration, which I have to check. A test should give a stub engine and assert that `Body`/`Arabic_Body` come back as the engine's output.